The phone verification popup misbehaves. Quick repeated taps on the send-code button before the server answers send several code requests. The countdown can tick faster than once a second. ID numbers whose check character is typed in lowercase are rejected. Each of these should work correctly.

The send handler only guards on remainTime being zero or less. remainTime is only set once the response handler runs, so every tap made while the request is in flight sends another "UserIdentity:sentCertCode" request. I disable sendButton as soon as the request goes out. That means the response handler must hand the button back in its branch that starts no countdown, so I add an else that calls ChangeButtonState, which probably restores the button from remainTime. AddEventHandler adds OnProcess to Oscillator.Instance.secondEvent on every call. A second successful send then subscribes it twice and the countdown runs double speed. Removing the handler before adding it keeps one subscription without tracking a flag.

The ID checksum compares the computed check character to the user's last character with plain equality. The table probably holds an uppercase letter, so lowercase input fails. An ordinal ignore-case compare fixes this. I need to confirm System is imported for StringComparison. Tests should cover rapid taps sending one request, a once-per-second countdown after a resend, and a lowercase check character passing.